The file still pulls in the TotalFrameData namespace, but nothing in it depends on that namespace. As part of a broader cleanup of using directives across the framing code, this stale import should go. Fewer stray imports keep dependencies honest and make namespace reorganisation easier.

This file's using block imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.TotalFrameData alongside the DefaultConfig, Distances and Framing namespaces. The sweep I'm doing touches many files. Some lose unused usings. Others gain precise ones, such as Profile, FaceBasedObjects or LayeredConfigs, where types are being referenced from where they actually live. Here the only adjustment needed is dropping the TotalFrameData import. I believe nothing in the file resolves a type through it, but I still need to confirm that against the whole body before removing it.

The real risk is a name that only resolves because of this import, including extension methods, since those are called without naming their type. If anything breaks, the compiler will report it, and I'd fix that with a targeted using rather than keeping the broad one. No behaviour changes, so the check is that the project builds cleanly with no new ambiguity or missing-type errors.